After the left and right years are chosen in the member screen, the move-right button stays greyed out and the copy-left button never appears, so members cannot be moved right or copied left. Both buttons should be usable whether or not the two years match.

In both branches of the lyear == ryear check, the code makes button_Member_Move_L visible, sets Visibility on button_Member_Move_R and sets IsEnabled on button_Member_Copy_L. The properties look swapped for the last two. Move_R is probably disabled and Copy_L probably collapsed somewhere else, so setting the other property on each changes nothing the user can see. The fix is to set IsEnabled = true on Move_R and Visibility = Visible on Copy_L. I am not setting both properties on every button. The per-button pattern here probably matches how they are hidden or disabled elsewhere, but I still need to check those places.

Both branches stay identical, and I keep the structure as it is. One edge case: this code no longer sets Move_R's Visibility, so I need to confirm nothing collapses that button. A test should cover both the equal-years and unequal-years paths. In each, it should check that Move_L is Visible, Move_R is enabled and Copy_L is Visible.